In the grid test helpers, Gosterilen (reads the text a grid shows in a cell) and CiftTikla (simulates a double click on a cell) each repeat the same lookup that finds a field's column on the inner DataGridView. The duplicated code makes the helpers harder to keep consistent. This is a tidy-up: both helpers should share one lookup, and their behaviour should not change.

Right now Gosterilen and CiftTikla each take grid.InnerGrid, cast its Columns to DataGridViewColumn, and pick the first column whose DataPropertyName equals the field name. Gosterilen then returns the cell's FormattedValue as a string. CiftTikla calls the non-public OnCellDoubleClick on DataGridView through reflection, passing a DataGridViewCellEventArgs built from that column's index and the row. The lookup is written out twice, so any change to how a field maps to a column has to be made in both places. I want a small private helper, Kolon, that returns the column index. Returning the index rather than the column object fits both callers, because each needs only the index: Cells(...) accepts an int, and so does the event-args constructor. With the lookup gone, each method shrinks to a single expression, and the local liste is no longer needed.

Behaviour stays exactly the same. First still throws if no column has that DataPropertyName, which keeps the current loud failure when a test names a field the grid doesn't show. When two columns share a property name, the first one still wins. No callers change, because the public signatures stay the same. The existing tests that use Gosterilen and CiftTikla should keep passing unchanged. That is the check; no new test is needed for a pure refactor.